In preview-only mode, the visit dialog marks the prescription as printed even when printing does not actually happen, so the visit record can claim a printout that never occurred. Separately, building the recommendation card crashes when no current staff cell is selected. The prescription should only be recorded as printed after printing succeeds, and the card should print even without staff workplace data.

In the preview-only branch, the handler calls printDocuments() and then calls VisitManager.SavePrescPrinted(_visitEdit) every time, whatever printing did. If printing fails or is cancelled, the visit still gets flagged as printed. printDocuments probably already returns a bool saying whether it printed, so the fix is to use that result and call SavePrescPrinted only when it is true. I still need to confirm that signature. The dialog should still close with DialogResult.OK either way, so that part stays the same. A test should check that SavePrescPrinted is not called when printDocuments returns false, and that the dialog still closes.

In the card-building code, u.SetData reads GabinetCurrent.CurrentStaffCell.StaffRecData.WorkPlace1 through WorkPlace3. This throws a NullReferenceException when either CurrentStaffCell or StaffRecData is null. I will take StaffRecData once into a local, with a null guard, and pass null for each workplace when it is missing. That seems better than aborting the print. I need to check that SetData accepts null workplace strings. A test should print a card with no current staff cell and expect no exception.